The two discovery entry points reject a missing radio handle or a missing callback through null checks that are hard to read. They cast the handle to void* and the callback to MulticastDelegate before comparing. The checks should read plainly and still refuse exactly the same inputs.

Both methods test localRadio.lradio and callBack against null before doing any work, and return false if either is missing. The casts in front of those comparisons add nothing a reader can use. A delegate compares to null directly. If lradio is a pointer or reference type, which the "closed and nulled" comment suggests, it does too. So I can drop the casts and keep both guards identical. This fits the wider cleanup that is replacing raw offsets and wrapping range tests with named fields and plain bounds.

The one risk is the type of lradio. If it were a value type such as IntPtr, comparing it to null would always be false, and the guard would silently stop refusing closed radios. I need to confirm its declaration before removing the void* cast. The early discoveryinProcess return stays in front of the guard in the second method. A test should pin down three cases in both methods: a LocalRadio with a nulled handle returns false, a null callback returns false, and valid arguments get past the guard.